In the loop that lays buttons out around a circle, the two intermediate distances have pinyin names meaning roughly "hypotenuse length" and "base length". Those names don't say what the values are: the horizontal and vertical offsets from the centre. Rename them so the layout math reads correctly, with no change in behaviour.

For each of the buttonNum buttons, the loop works out an angle of i * jiaodu. It multiplies circleR by getShanjiao of that angle, once with mode 2 and once with mode 1. The two results are subtracted from center.X and center.Y to get the button's position. Each button's Left is then set from that position minus half of buttonR, and the same is done for Top. The variables xieBianChang and deBianChang describe triangle sides. They hide the fact that one value feeds only the X coordinate and the other only the Y coordinate. That mismatch is what makes the code confusing.

I am renaming them offsetX and offsetY to match how they are used. I am not changing getShanjiao or its numeric mode argument. Which trig function each mode picks still needs a look, but renaming it would reach past this loop. The arithmetic, the order of subtraction, and the integer casts all stay exactly the same. Both variables are local, so nothing else has to change. Existing layout checks should still produce the same Left and Top values for each button.